When the favourite state is asked for a product the catalogue does not have, the 3D panels get no clear answer and the user sees nothing. The panel should get a distinct "no state" result, and the server's reason should be shown to the user.

ZFTools.GetProductFavrioutState reports a product's favourite state through a callback. The existing test, FavouriteIsAddedAndRemoved, only covers products that exist. It sees 1 and 0 for favourite and not favourite, and true or false for whether a set succeeded. Removing the same favourite twice already gives false, with the error surfaced. A lookup for an unknown product is not pinned down anywhere. The panel probably either gets a misleading 0 or no callback at all. I want a third value, 2, for "no state", and the server's reason put into the alert. That way the panel does not have to guess from a missing callback.

The test extends the same sequence. After the double unset, it asks for the state of product "999" through Shell.Do. It then asserts that the collected results end with 2 and that Alert reads "no such product". Using a code distinct from 0 keeps "not a favourite" apart from "unknown". The server side and the state handler in other files still need to send and map that reason. I should also check whether other callers treat any non-1 value as "off".